The test host only registers a handful of vanilla prefabs: Iron, Coal, Wood, Hammer, the forge station and the gd_king boss. Most of the mod's pieces and drops point at vanilla items, stations and creatures the host never creates. So the load tests see recipes with missing ingredients, pieces with no crafting station, and drops with no creature to attach to. The host should provide all the vanilla prefabs the mod refers to. Then tests can check the real recipes and drops, such as the Bronze cost on the forge and the Serpent drop, instead of checking what gets skipped.

Right now AddVanillaPrefabs creates an ItemDrop game object for only four names: Iron, Coal, Wood and Hammer. It gives the Hammer a PieceTable. It adds one CraftingStation, "forge" titled "$piece_forge", and one CharacterDrop holder, "gd_king", to the scene. Anything else the mod asks for is absent. That is why the current test suite has a case asserting that the Bronze requirement on ForgeOfAgesDO is null, that CraneCargoDO has no crafting station, and that Serpent is missing and logged. Those assertions describe a thin fake world, not the mod's intended behaviour.

I'll widen the item list to every vanilla material the mod's recipes name. That covers metals, hides, woods, trophies and other items, from AskHide through YggdrasilWood. The exact set should match the mod's configuration, so I'll cross-check it against the recipe data and not guess. I'll turn the single station and the single creature into small loops over name and title tuples and name arrays. Then adding "piece_workbench" with "$piece_workbench", and "Serpent", stays uniform and needs no more copy-pasted blocks. The workbench's internal name must match the vanilla prefab name exactly, since pieces probably look it up by name. I'm assuming CraneCargoDO needs the workbench; that still needs a look. Items still get a bare ItemDrop, which is enough for requirement resolution.

The skip-and-log test no longer holds once these exist, so it goes away. The main load test should now check the real values: the forge needs 10 Bronze, and Serpent drops exactly one ShipRopeDO. It may also be worth asserting that CraneCargoDO's crafting station resolves, if that is the intent.